When neither guild has any points yet, for example at the very start of a guild war, the red/blue progress bar in the guild war info panel gets a bad fill value. It should instead show an even split until points are scored.

Right now, when m_nBattleDirty changes, the panel sets m_kSlideBar.fillAmount to m_iPointRed divided by the sum of m_iPointRed and m_iPointBlue, as floats. If both points are zero, that is 0/0, which gives NaN. An image fill amount of NaN is not a meaningful value, so the bar probably shows up wrong or empty instead of balanced. This is the normal state before anyone scores, so it comes up in every battle, not just in rare cases.

I'll compute the total once into a local and check it for zero. When it is zero, the fill is 0.5f, which reads as an even bar and fits "neither side ahead" better than 0 or 1. Otherwise the ratio stays as it is. Clamping the result afterwards wouldn't help, because NaN survives most clamps, so an explicit check is clearer. A test should cover 0/0 giving 0.5 and ordinary totals keeping their proportional fill.